Opening the print preview window fails because its designer code tries to load images from a form resource set that the project does not have, and the exit button's image reference does not resolve cleanly. The preview should open reliably, even if toolbar icons appear blank.

Right now `PrintPreview.InitializeComponent` builds a `ComponentResourceManager` tied to `typeof(PrintPreview)`. That only works if a matching form resource set is embedded, and this assembly has none, so any `resources.GetObject` lookup probably throws when the form is constructed. `btnExit.Image` uses a bare `Resources.exit`, which depends on which `Resources` the `Ecg.Report` namespace happens to resolve to.

I will point `resources` at `Properties.Resources.ResourceManager`, whose manager returns a blank 16x16 bitmap for any name. I will also qualify the exit image as `Properties.Resources.exit`. I am keeping the variable name `resources` so the rest of the designer code compiles unchanged. The catch is that this is a plain `System.Resources.ResourceManager`. Any `resources.ApplyResources` call, or any `GetObject` result cast to something other than an image (an `Icon`, for example), would break. `GetString` is also not overridden. The rest of `InitializeComponent` still needs a check for these. A test should construct `PrintPreview`, as `browse_vcg` and `browse_Rhythm` do, without an exception, and check that `btnExit.Image` is non-null.